The spider charges the player even when a wall stands between them, and the line-of-sight check seems backwards overall. A spider should only charge when it can actually see the player. Otherwise it should keep walking. Cover wall blocking with a test so it stays fixed.

In SpiderlingAI the sight check calls Physics.Raycast(position, forward, out var hit, Mask). In that overload the fourth argument is maxDistance, so the LayerMask, converted to int, becomes a distance. No layer filtering happens at all. The result is also inverted: it returns true when the first hit is something other than Target. So a wall in front of the spider counts as "seeing" the player. I'll call the overload that takes both a distance and a mask, passing float.PositiveInfinity and Mask. Then I'll return true only when the first hit is Target itself. If nothing is hit, hit.transform is null and the result is false. One caveat: Mask has to include whatever layer walls sit on, or the ray passes straight through them. That probably needs a look.

For the test, I'll put a BoxCollider wall at z=8 between the spider (placed at z=12) and the player. After "wait 30", the NavMeshAgent speed should still be 2, meaning the spider is walking, not charging. Then I'll destroy the wall and check that the existing expectation still holds: Life drops by exactly 40 within 300 frames.